The ModSelectPage code is hard to follow because its fields and helper properties have meaningless names such as wT7NYG_DTe, wTZ_q4WW and tb_Qs7Ljj7h. Several of these are only aliases that pass through to properly named fields. I want descriptive names used directly throughout the page, with no change in behaviour, so the option inspector and the page's other logic can be read and maintained.

The inspector refresh picks the option from wT7NYG_DTe, which is only a get/set wrapper around _selectedOption. If that is null, it falls back to the selected mod's first option. The risk-reason foreground maps Safe to tZGtMkXcgQW, Caution to wTZ_q4WW and every other level to J05Ic3I4. The value-compare text uses a freshly built red brush when the option is neither dirty nor factory-modified, and otherwise uses the same caution brush. Nothing here is broken, but the names hide their purpose. I could keep the aliases and only rename them, but that leaves two names for each piece of state. Removing the alias block and pointing every caller at the real field is cleaner.

So I rename the three static brushes to SafeRiskBrush, CautionRiskBrush and DangerRiskBrush, both in their declarations and where the static initializer assigns them. I also give clear names to the other unclear fields in this batch: the category filter, the size cache key, the cached byte total and the programmatic-change flag. Alias users such as OnNext and the category builder switch to _allMods and _categories. Because this is purely a rename, a test only needs to confirm that each risk level still gets the same brush as before, that the null-option fallback still holds, and that the build has no leftover references.